The default travel items panel test checks that selecting the "食物" inventory type filters the list. It never checks that the "全部" toggle turns off when that happens. The toggles are meant to act as one group with a single type chosen at a time, so the test should pin that down.

Right now the test opens the panel and checks the four inventory toggle labels. It sets m_InventoryToggleList/1 on and then checks only the filtered rows. The panel's init sets allowSwitchOff to false on the ToggleGroup of both m_DefaultToggleList and m_InventoryToggleList. Whether the toggles actually belong to one group probably depends on the prefab wiring, and nothing asserts it. If that wiring broke, "全部" and "食物" could both stay on. The row assertion could still pass while the UI shows two types as selected.

The smallest guard is one assertion in the test, right after toggle 1 is turned on: toggle 0 must now be off. I'll also add a short comment in the panel init, next to the allowSwitchOff lines, saying each list's toggles form one group, so the intent is clear there too. This test covers only the inventory list. The default list probably deserves the same check later.